The image loading code has bare magic numbers for instant-preview size thresholds: a 1024 px "good enough" shell thumbnail edge and a 128 px minimum preview edge. They should become named values so their meaning is clear and they can be tuned in one place alongside the other loader thresholds.

Today the shell thumbnail path returns the shell bitmap straight away when its longest edge is at least 1024 pixels. The preview usability check rejects anything whose longest edge is under 128. Both numbers are inline literals. Elsewhere in this partial class, 1024 shows up with other meanings, such as the minimum embedded preview edge in fast decode and the DCX offset table cap, and those sites are getting their own names. Leaving these two as bare 1024 and 128 makes it easy to mix them up or to edit the wrong one. I'll use GoodInstantPreviewEdgePx and MinInstantPreviewEdgePx so each threshold says what it is for, rather than sharing one constant with the embedded-preview check.

The definitions probably belong with the other constants in the partial class, and their values must stay 1024 and 128. The comparisons (>= for the good edge, < for rejection) must not change. A test should pin behaviour at the boundaries. A shell bitmap with a 1024 px longest edge is returned. A preview at exactly 128 passes the size check, and one at 127 fails it.